Two in-game tests, the game-end test in GameEndTests and the first-story tutorial test in TutorialTests, each carry the same dozen-line routine that goes from the lobby into a story stage the way a player would. Keeping two copies in step is fragile, and more tests will need the same entry. I want that path written once in the shared test base, with the only real difference between the two being whether the demonstration stage has already been played.

Today each test does the whole path inline. It asserts that QGameDataMgr.Get exists, sends the offline auth with user id "test" and loads the favor data. It sets the tutorial flags, loads RenewalLobbyScene and runs one second. Then it clicks the story mode button, picks story01's first cube, confirms the message box, clicks the EventStoreStart button, and waits up to 30 seconds for MainGameScene. The only divergence is isCompDemonstrationTut: the game-end test sets it true, the tutorial test sets it false. Both set isCompDemonstrationTut_New and isCompUpgradeTutorial to true.

I'll put a protected static helper on InGameTest with one bool for whether the demo has been played. It stays static because the other helpers there, like EnemyShotAt, are static. So it reads Global.PlayerInfo directly instead of relying on the tests' Player property, which probably refers to the same object; I should check that. A bool parameter is enough here. A broader options object would add nothing while only one flag differs. The callers keep their own follow-up steps, such as turning off SpawnEnemyMgr and checking bossIndex. Both existing tests should keep passing unchanged, and that pins down the refactor.